When call history is read from the phone, every call record gets its time set to DateTime.MinValue. That throws away the real time of each call. Call history that is written back out also carries no time. Missed, received and dialled calls should keep the time the phone reports, so the history shows when each call happened.

Right now the import loop builds each PhoneCallRecord from a VCardContact and hard-codes Time = DateTime.MinValue. The cause is that VCardContact has nowhere to hold a call time. Its reader never looks at the X-IRMC-CALL-DATETIME property that PBAP call-history entries carry. The reverse path, Calls(category), maps each record back to a VCardContact and also drops Time. So the fix belongs in the vCard layer. I give VCardContact a CallTime, parse it in the reader, and emit it in the writer. Then this file only passes the value through in both directions. Parsing the timestamp here in the task would duplicate vCard knowledge that belongs in the contacts code.

For edge cases, the value may be local time or end in Z for UTC. UTC gets converted to local. An unreadable or missing value falls back to MinValue, which keeps today's meaning of "unknown". The writer should skip the property when the time is MinValue. The test should check that a synced missed call comes back with its exact DateTime.